Several forms in the ERP.Win.ProductAttribute area, frmAddOrEdit among them, carry noise that hides what the code does. Objects are allocated and then overwritten straight away. A DataTable is created only to be replaced by a cast result, and a char array is sized and then replaced by ToCharArray. Some arrays are declared and never used. There is an unused using directive, and the designer setup uses redundant base-class casts on the text controls. I want these forms cleaned up so they read plainly and do no wasted work, with no change in behaviour.

In frmAddOrEdit, the code-increment logic builds a char array named anyOf sized to the length of newCode. The very next statement reassigns it to code.ToCharArray(), so the first allocation is thrown away. The loop that scans from the end of anyOf then only ever sees the array from ToCharArray. The same pattern shows up where the form loads a record. A new DataTable is constructed and then immediately replaced by the cast of obj2. Only the cast result is used to fill rmTxtCode, rmTxtName and rmTxtNotes. Neither extra allocation affects anything but garbage.

Folding each pair into one initialised declaration keeps the meaning exactly. The loop bounds use anyOf.Length, not the length variable. So removing the pre-sized array cannot change iteration, even when code and newCode differ in length. The local length may stay in place; I am not chasing its other uses here. For the DataTable, the cast still throws if obj2 is not a DataTable, just as before. The null check on obj2 in the surrounding branch stays where it is.

In InitializeComponent, each of the three text controls has CtrlObject, FacadeURL, LinkType, NetInfo and SysDate set through an explicit cast to Ixtarix.Common.Win.ControlBase. I plan to assign these through the field directly. That is only equivalent if the control type inherits these members from ControlBase without hiding them through new or explicit interface implementation. If a derived member hides one, dropping the cast would bind to a different member. I need to check the control class before relying on this. Probably the casts are just redundant qualification, since the properties look like ordinary inherited members. The designer may regenerate this block, but plain member access is what it would normally emit anyway.

I also want to remove the System.Runtime.CompilerServices using. Nothing in the file should need it. The compiler will confirm this, because a missing attribute or type would fail the build.

The same cleanup belongs in the sibling forms of this namespace. frmMain has the same DataTable pattern, the same unused using, and a string array strArray sized to count that the delete routine never reads. It collects into an ArrayList instead. The other forms repeat the DataTable and char-array patterns under names like dt, dtbl, characters and intArray. Any trailing comment on the old allocation line should move to the combined declaration so it isn't lost. I'll do all of them together so the forms stay consistent.

There is no behaviour to test newly, so verification is about preservation. A build must succeed with the using removed and the casts dropped. That catches any member-hiding surprise that changes types. Manual or existing checks should confirm that opening an existing record still fills code, name and notes. Generating a new code must still increment the numeric suffix the same way, including codes with no trailing digits and codes longer or shorter than newCode. The main grid should still bind, and delete should still collect the selected items.